In the material list, hovering over a material item does nothing. Users have to add a material, or go elsewhere, just to see what it looks like. Hovering an item should show its preview next to that item, and the preview should go away once the pointer leaves. This makes browsing materials quicker.

Today this view's code-behind only starts a drag. It wraps the hovered item's RealData in a List<MaterialModel> and calls DoDragDrop. Nothing reacts to hover. The preview surface probably lives in the player (a PreviewPlayer). This view shouldn't reference the player directly, so I'll broadcast through the MVVM Light Messenger with a MessageTokenType token. The payload is a Tuple of screen point, MaterialModel and Visibility, so one message shape covers both showing and hiding. The receiver still needs a look so that its registration matches this exact tuple type and the PreviewMaterial token.

Position is the fiddly part. I anchor at the item's top-right corner, (ActualWidth, 0), so the preview sits beside the item. PointToScreen returns device pixels, but a popup's offsets are device-independent units. I therefore convert with the CompositionTarget's TransformFromDevice, otherwise the preview drifts on scaled displays. On leave, the point doesn't matter, so I send an empty Point with Collapsed. If the DataContext is not a MaterialModelProxy, nothing is sent. The XAML handlers for MouseEnter/MouseLeave need wiring on the item content. A manual test should check placement at 100% and at higher DPI, and that the preview hides on leave.